The main window is about to stay responsive while its scripts run: Apply returns at once and the result message arrives later. The window tests cannot handle that today. They check the messages right after the click, and each test runs the window on its own short-lived thread, so on Mono the awaited work cannot come back to it. The test host needs to keep that work alive across tests and let a test wait, within a bounded time, for the messages it expects.

Right now the host's Run starts a new STA thread for every test, builds and shows MainWindow there with a Forms timer answering message boxes, and then joins the thread. That works while applyButton_Click blocks. Once the click handler becomes async and awaits the process exit through Task.Run, the continuation has to be posted back to a UI thread. Mono's WindowsFormsSynchronizationContext posts to the first thread that ever made a control. With one thread per test, that thread has ended by the second test, so its awaits never come back. Giving each test its own synchronization context would not help, because Mono ignores it and still uses that first thread.

So I keep a single STA background thread for the whole test run. It is started once from a static field, creates a hidden Control, signals that it is ready, and sits in Application.Run. Run then hands its body to that control with Invoke. Invoke is synchronous, so the existing failure capture and rethrow afterwards keep working. Making the thread a background thread lets the test process exit.

While the body runs inside Invoke, the outer message loop is not pumping, so tests need a way to wait. WaitForMessages calls Application.DoEvents with short sleeps until Messages reaches the count or a minute passes. It does not throw on timeout, and the test's next assertion reports the shortfall. The tests have to change as well: the ISO test checks the working label, answers the exit confirmation, and then waits for two messages; the USB and debug tests wait before asserting.